The particle emitter class in the particle system namespace declares ten configuration properties (position, variance, direction, power, rate, lifetime, duration and their variances). Each one is written as a private backing field plus a hand-written getter and setter that do nothing extra. This is repetitive, makes the properties region much longer than it needs to be, and invites mistakes when fields and properties drift apart. I want these written in the compact, idiomatic modern C# form. The public surface and the emitter's behaviour must stay exactly the same for existing callers.

Right now every emitter setting is a pair: a lowercase private field and a public property that only reads and writes it. The logic inside the class reads the fields directly. Start copies duration into emitTime. The update path multiplies rate by the elapsed time. The particle spawning code uses position, positionVariance, direction, directionVariance, power, powerVariance, lifeTime and lifeTimeVariance to place the body, aim and size its impulse, and pick the particle's lifetime. None of the accessors add validation or side effects, so the fields serve no purpose beyond backing storage.

I'll turn each pair into an auto-implemented property and delete the fields. That means every internal use of a lowercase field has to switch to the property name, or the class won't compile. The spots are Start, the emit loop in the update method, and the spawn routine. One alternative would be to keep the fields and just shorten the property bodies. That keeps the duplication I want to get rid of. Another would be to make the properties expression-bodied over the fields. That also keeps the fields. Auto-properties are the direct fit, since the language version clearly already supports them.

One subtlety is the Vector2 values. Position, PositionVariance and Direction are structs. With fields, code could mutate a component in place, like position.X = ...; with auto-properties that no longer compiles, because the getter returns a copy. The internal code only reads components (PositionVariance.X, Direction.Y and so on), so it works unchanged. External callers that assign whole vectors are unaffected. Any code elsewhere that mutates a component through the property would already have failed to compile before, so nothing regresses. Default values also stay the same: auto-properties start at default(T), just as the uninitialised fields did. Other fields such as emitTime, toEmit, particles and particlePool stay as they are.

No behaviour should change, so a test should pin down that a configured emitter acts the same. After setting Rate and Duration and calling Start, an update of a known length should emit the expected number of particles. Spawned bodies should land within Position ± PositionVariance. Each particle's lifetime should be at least the .01f floor. It's also worth a quick check that properties round-trip the values assigned to them.